The update status enum has no way to express "no status was read", and it has no value for an installed update that an adapter reports as succeeded in its history. Other code needs to refer to both states by name so that status handling stays explicit and consistent.

Right now UpdateStatus runs from NotInstalled at 0 to Unknown at 10. A row that carries no status already ends up as the default, 0, which is NotInstalled. I want a NotSet name so callers can say they mean "not read" instead of "really not installed". I make it an alias equal to NotInstalled, not a new number. A new number would break the defaulting that already happens, and it would probably change values that get stored or compared. The cost is that Enum.ToString and switch statements can't tell the two apart, and a switch can't have both as cases. I have to check the existing switches for that.

Succeeded is a real new value. I put it at 11 after Unknown, so no existing number moves. I still need to look at the adapter or history mapping code, and at anything that lists every status, to see where Succeeded should go. A test should check that NotSet equals NotInstalled equals 0, that Succeeded is 11, and that the existing numbers don't change.